Suspending an application ("save and stop") and then deleting it does not work end to end. The client manage file goes to the server unencrypted, and deleting the suspended data leaves its cloud copy behind. A suspended application should appear in the list, and deleting it should remove its cloud temp data and work folder.

Right now the upload reads `AppliCommonUtility.CLIENT_MANAGE_FILE_PATH` whole and posts those raw bytes as application/octet-stream. The listing the client gets back names entries like `<id>.zip.enc`, and the manage file elsewhere probably travels encrypted, so the upload should send the encrypted form too. The project already has `DataEncryptoClass.dataEncrypto`, which takes a file path. I'll run it on the plain file and then read `CLIENT_MANAGE_ENC_FILE_PATH`. Encrypting in memory would mean a second code path for the same format. I still need to check that `dataEncrypto` writes exactly to that enc path and throws on a missing source. That keeps the comment's promise of failing before any connection.

The other half is in `deleteCloudTempData`. It appends ".zip.enc", but `saveTempData` uploads under ".zip", so the delete targets a name that was never stored. It has to send ".zip". A test should save and stop, then check that the cloud zip exists and that the list shows the entry. After `deleteAppliData` the entry and the zip should both be gone. `deleteWorkData` should remove the identifier folder, and a second call should fail. Both manage files should be cleaned up afterwards.